In the chest reward code, the special-gift branch uses the local names indexMain, indexSpectier and array. These do not say what they hold, so the tier logic is hard to follow. The names should state that one picks a drop, one picks a tier, and one is the tier's count array, with behaviour left exactly as it is.

When the special gift shows, the code picks a random entry from Drops and then a random tier, 0 or 1, from Random.Range(0, 2). It sets SpecGift.spriteName from that entry's SpriteNames at the tier position. It then chooses AidBagScript.Instance.Tier1Array or Tier2Array by tier, increments the slot at the entry's ToolIndex, and saves. The logic is right, but indexMain, indexSpectier and a bare array make a reader work out that the second index means the tier and that the same number also picks the tier array.

I'll rename them dropIndex, tierIndex and tierArray. These are locals inside one block, so nothing else in the project needs to change. The comment about each Drops entry needing two SpriteNames matched to Tier1Array and Tier2Array stays, and it reads better against tierIndex. The Random.Range bounds, the array choice, SaveData and the AppMetrica event stay the same. No new test is needed. Any test already on this path should still show one tier-array slot incremented and a sprite name from that same entry and tier.